Literal values such as the module name "Visualizer", cache key prefixes, cache timeout and priority, request parameter names and the registry endpoint key are repeated as raw strings and numbers across the Visualizer components. They should each be defined once, so they stay consistent and can be changed in one place.

This integration class decides whether a module is a Visualizer by comparing module.ModuleDefinition.DefinitionName with the literal "Visualizer". The same literal is also used to look up the desktop module by name. The cache code repeats "DNN_Visualizer_" prefixes, a timeout of 20 and CacheItemPriority.Normal. The URL provider spells out "ContentItemSlug", "Page" and "filter" by hand. If any one copy drifts, module detection, cache clearing or URL rewriting quietly stops matching. So I'm putting these values in one Constants class in a Common namespace and referring to it everywhere.

Here the change is small: I import the Common namespace and compare against Constants.ModuleName. The null check stays as it is. Constants.ModuleName must hold exactly "Visualizer", because the comparison is case-sensitive. The cache prefix has to rebuild the same keys as before, for example "DNN_Visualizer_RenderResult_5_3_". A test should check that the resulting strings are unchanged and that a Visualizer module is still recognised.